The cart status refresh in the main form's list update names the cart status enum two ways: sometimes as TopForm.CartStatus and sometimes as plain CartStatus. The project wants one cart status type in the DalraLix namespace that the form, the check-in and configuration code, and the new test project can all use by that short name. The qualified references block this. The refresh should build against that single type and keep its current behaviour: offline aging, row colours and the per-status bookkeeping.

The refresh loop switches on c.currentCartStatus. More_1_Hr, More_4_Hrs and Off_Line fall through to one branch that ages the cart from elapsedTime, which holds a tick count. On_Line, Batt_Low, Repl_Batt, No_USB and Recharging each set the status again, give the row its colour (Green, BlueViolet, Blue, Brown, DeepPink) and zero elapsedTime. The case labels mix the two spellings: two offline labels use TopForm.CartStatus and Off_Line uses bare CartStatus. The assignments inside the cases also use TopForm.CartStatus. The enum is probably meant to live at namespace level, since other code and the tests in DalraLix.Tests write CartStatus.On_Line and CartStatus.Off_Line with no qualifier. With a namespace-level enum, TopForm.CartStatus would not resolve.

I could instead keep a nested enum and qualify every use with TopForm, or add an alias. That would force the check-in code, the configuration sender and every test to reach through the form class for a plain data type. Using the unqualified name everywhere is the smaller and clearer move. It is purely a naming change: the switch logic, the colours and the clearing of elapsedTime stay as they are. The re-assignment of currentCartStatus inside each case is a no-op, and I leave it alone. I still need to search the rest of the project for any remaining TopForm.CartStatus references.

The tests should pin down the refresh behaviour. An online cart shows Green and a Batt_Low cart shows BlueViolet. Offline carts move to More_1_Hr (Orange) or More_4_Hrs (Red) based on how long ago they went offline, and a just-offline one stays Off_Line on Black. A cart that misses its check-in shows Off_Line at the next refresh.